When an Em4200's leg has already been cut, a later hit on its other leg that does not cut that leg still spills damage onto the cut one. That spillover puts the cut leg's health back up to 1, so a part that should stay gone looks partly whole again. This can mend a lost limb or throw its state off. A cut part should stay at zero no matter what spills onto it. A test built on the em4200-lost scene should pin this down.

Spillover damage goes through applyInfluence on the part that receives it. Today that method subtracts the evaluated damage from health. If the result is at or below zero, it sets health to exactly 1.0, so influence can never empty a part or trigger recovery or the isThisMoment moment. The clamp never checks what health was before the hit. A leg that was cut earlier sits at zero, and any influence landing on it lifts it to 1. The influence is meant to lower health, but here it raises it and un-cuts the part.

The fix is to remember health before subtracting and clamp to the smaller of 1.0 and that earlier value. A healthy part still bottoms out at 1 as before. A part already below 1, including one at zero, keeps its old value. One alternative is to skip influence entirely for parts already at zero. The min clamp is simpler, though. It also covers fractional health between 0 and 1, which influence would otherwise raise as well. Zero damage with health above zero is unaffected. I'll update the doc comment and the inline example to say influence never raises health.

The test places em4200-lost.txt, lets it settle, and sets its DamageController health to 100. It then hits the left thigh with StunMax 10 and expects the LostParts action and a Lost rate of 0 on LeftUpperLeg. Next it hits the right thigh with StunMax 5. It expects RightUpperLeg at 0.5, with LeftUpperLeg still 0 and no faults. The rate is read through EnemyResistController.getRate, reached by reflection on the non-public enemyResistController field of EnemyActionController. The 0.5 expectation probably depends on the scene's resist setup and needs checking against it.